When a user places the second marker cursor before the first and then cuts or selects a range in the graph, the selection comes out wrong. The code assumes the first marker is always the lower bound. The cut range should run from the earlier marker to the later one, whatever order the user placed them in.

Right now the bounds check treats markerCursorValue1 as the lower bound and markerCursorValue2 as the upper bound. Each is compared against the session's StartTime and EndTime, then copied into selectedMarkLowerBound and selectedMarkUpperBound. If the user drops marker 2 to the left of marker 1, the lower bound ends up after the upper bound. The clamping also runs against the wrong ends, so the selected range is inverted or collapses. The cause is that the code relies on the order the markers were placed, not on their values.

The simplest fix is to take the min and max of the two marker values (cast to double) before the existing clamping. The rest of the logic stays the same and works on ordered values. I prefer this to swapping the cursors themselves, because that would change what the user sees. The else branches that clamp to start and end keep their current role. Equal markers give a zero-width range, as they already could.

A test should place marker 2 before marker 1 and check that the bounds match the ordered case. It should also cover a reversed pair that runs past start or end, to confirm the clamping still applies.